The replay outcome values read as "confirmed" and "wrong". That vocabulary doesn't match how the replay flow is described elsewhere: waiting for the operator's answer, then accepted or rejected. Outcomes should use accepted/rejected wording everywhere so the replay code reads consistently, with no change in behaviour.

When the operator answers the replay dialog, the handler maps MessageBoxResult.Yes to ResultadoDoReplayEnum.Confirmou and No to Errado. Any other answer maps to null. It passes the result to _matchService.ConcluirReplay and opens the score editor only when the result is Confirmou. The logic is fine, but "Errado" suggests a mistake rather than a rejected replay. The replay stage is being modelled with Aguardando, Aceito and Rejeitado, so keeping Confirmou/Errado for the outcome would leave two vocabularies for the same decision. I'd rather rename the outcome members to Aceito and Rejeitado than translate between mismatched names.

The mapping and the editor condition here move to the new names. Every other reference to the old members has to be updated too, probably including ConcluirReplay in the match service and any persistence or display code. A dismissed dialog must still produce null and must not open the editor. Tests should pin down three cases. Yes yields Aceito and opens the editor. No yields Rejeitado without the editor. Cancel passes null.